The camera-shake cooldown for each player runs out faster the more skeletons are alive, because every skeleton advances the shared timers. The cooldown should last the same real time no matter how many skeletons exist, so shake frequency stays consistent during crowded fights.

Right now every ColliderSkeleton adds Time.deltaTime to the static Player1CurrentDelai and Player2CurrentDelai in its fixed update, per the comment about FixedUpdate. With N skeletons alive, each physics step advances the timers N times, so the cooldown against DelaiShaking expires N times sooner. The timers are shared statics, but the code that advances them is per instance. That mismatch is the cause.

I want the timers to advance once per physics step. So I keep a static record of the Time.fixedTime at which they last advanced. Only the first skeleton to run in a given step adds deltaTime, and the others skip. I pick this over moving the timers into a separate manager object because it keeps the change inside this class. Using fixedTime as the key avoids depending on which instance runs first.

One edge case: the recorded value starts at zero. If fixedTime is also zero on the very first step, that step's increment is skipped. That loses one step of time, which seems negligible.

A test should check that the timers grow by the same amount over a fixed span whether one or several skeletons are active. The static state probably needs resetting between scenes or tests; I still need to check how that is handled.